When a print is sent with an offset where one coordinate is zero and the other isn't (for example X=0, Y=6), the offset is silently ignored and the label prints at its original field origin. Any non-zero offset on either axis should shift the first field origin.

The print controller decides whether to apply an offset with `XPos != "0" && YPos != "0"`. That only applies the offset when both coordinates are non-zero. So a pure horizontal or vertical shift such as (0, 6) leaves the ZPL untouched. The intent is plainly "skip only when there is no offset at all", so the condition needs to be an OR. The same expression appears in three places: the main send path, `SendZplOverRaw`, and `SendZplOverTcp`. All three have to change together, or the transports will disagree. I'm keeping the string comparison against "0" rather than parsing numbers, since that is the existing convention. A value like "00" would still count as non-zero, and that is out of scope here.

The existing theory `OffsetReplacesTheFirstFieldOrigin` already pins several cases. (0, 0) must still leave `^FO10,20` intact, and a `^FT` origin is left alone. I'm adding a case with X "0" and Y "6" that expects `^XA^FO0,6^FDHi^FS^XZ`. That proves a zero on one axis is written through literally, and the other axis still applies.